When the command center is repaired, its stored health jumps to full the moment repair mode starts, before the server confirms anything. When the repair response does succeed, health is only refilled on one path. Health should stay put during repair and always be full after a successful repair.

Today the branch that turns on repair mode sets is_repair_mode, hands the building to _building_repair_guage, and then immediately copies g.gl.Building[model, level].health into g.gl.UserBuilding[0, user_building_idx].health. The building therefore shows as healed while the gauge is still running. Later, in the handler for the server's reply, the same refill sits inside an inner block, the one that opens _att_vc and plays PlaySound_bomb_in_cc. Any other successful outcome leaves the old, damaged value in UserBuilding.

I'll drop the early refill at repair start. I'll also move the refill in the reply handler out of the inner block so that it runs on every success, still keyed on cc_bldg. The error path through ShowNetworkErrorMsg should leave health untouched. The cc_broken branch, which instantiates a new gauge, probably needs a look to check it doesn't refill health early as well. A test should pin down three things: health is unchanged right after repair starts, it equals the level's full health after a successful reply whichever inner path runs, and it stays unchanged after an error reply.